A finger resting on the screen while the cube is still gliding from a swipe stops the cube early. It should just keep rolling to the end of its glide. Only a real drag in a new direction should stop it. The job tests need a case that shows a held, still finger leaves the glide alone. The item tests also have to fit the narrator's new pacing: a new hint now lets the line already playing finish. Those tests should also check that the first-lantern hint is heard.

In CubeControlSmooth, the direction comes from the signs of the swipe vector. A still finger gives a zero vector, and Unity's Mathf.Sign returns 1 for zero, so the code probably reads it as north. While the cube glides west, north differs from lastMove, so StopCube runs and the roll ends at the next cell. The fix in the controller treats a zero swipe as MazeDirection.None. That value then neither stops a glide nor starts a roll. I pin it down in the first job test. I swipe west 0.3 and put a finger down at (390, 1110) with the new Hold helper. The finger stays still for 0.3 seconds, through Began, Stationary frames and Ended. Then I wait 3 seconds and expect the cube to reach (1, 1). A stop at the next cell would fail that check.

The narrator now lets the line already playing finish before a new hint takes over. Tests that fire hints back to back therefore need more time. In J14 I reset the FIRST_BATTERY pref to 0 so the first-lantern line is sure to play. I give the first three moves a 3-second wait so that line gets through, and I assert its exact text next to the "already carry" lines. J15 gets 3 seconds instead of 1 to hear "More crumbs!".